The test comments in the meta-game test class still label each test with a "Job N" number. Examples are "Jobs 9-12" on the class and "Job 9" through "Job 12" on the facts. These numbers point to a job list that means nothing to anyone reading the tests now, and they break as soon as tests are moved, split or reordered. The comments should state only what each test checks, with the numbers gone, so the tests read on their own. The other test classes get the same cleanup.

Right now MetaGameTests opens with a comment saying it covers jobs 9 to 12. Each of its four facts starts its summary with a job number: hearts is Job 9, the cubes wallet is Job 10, the garage is Job 11 and settings is Job 12. The prose after each number already says what the test checks, for example that playing costs a heart and the 5:00 countdown runs, or that 300 cubes are there at first launch and a video reward shows as "+100". So the numbers add nothing except a tie to an outside numbering. Nothing in the code depends on them. They are plain comments, not test names or traits.

I'm dropping the "Job N:" prefix, or the "Jobs 9-12:" prefix on the class, and capitalising the first word of what is left. The wording of each description stays exactly as it is. I'm not tempted to keep the numbers as xUnit Trait attributes. That would carry the same outside numbering into the test metadata, which is the thing I want to get rid of. Renaming the test methods is also out of scope. Their names, such as Hearts_PlayCostsOneHeart_AndCountdownShows, already describe what they do.

The same prefixes appear in MenuTests, RaceTests and TunnelTests, so those get the same edit in the same style, to keep the suite consistent. No test behaviour changes. The only thing to check is that the files still compile and the same facts are discovered. A search for "Job" across the test files afterwards should find nothing, so no stray reference is left in one class.